Many of our test classes each keep their own private copy of the same small routine that writes fixed-length records into a table of the data folder, and one more copy sits in a shared screen-setup module. The startup test writes its staff, group and task records with a long inline open/put/close sequence instead. I want a single helper all tests use, so the record-writing logic lives in one place and setup code stays short.

Today LoaderTests, MainJobsTests, TotalsTests and MainFormTests each declare a private Put that opens exfolder & table in Random mode, uses Len(CObj(records(0))) as the record length, writes every record from position 1 and closes. SetScreens has the same routine as a Friend Sub. StartTests does the same thing by hand three times, with dir & TBL_staff and Len(f_staff) and similar. I'll move one Friend Put into the Ui module next to NewDataFolder, where other shared helpers already live, and delete every copy. The Friend copy in SetScreens has to go, because two Friend module members named Put in one assembly would make unqualified calls ambiguous. The private class copies would only shadow the shared one, but keeping them defeats the purpose.

In StartTests the inline code uses dir instead of exfolder. That is probably the folder NewDataFolder just pointed exfolder at, but I still need to check this before switching. The record length should match, since Len of the boxed structure equals Len of the f_ variable of the same type. The tests should pass unchanged: loaders read back what Put wrote, and the second Start call opens only the main screen.